The code that moves a sprite while dragging in the model editor is hard to read. Both the horizontal drag, which maps screen deltas to world X/Z by camera yaw, and the vertical drag, which offsets Y, use vague local names for the position being built and the position captured when the drag began. A reader has to trace the code to tell which vector is which. The goal is for these handlers to say plainly which value is the computed new position and which is the drag's starting position. Editor behaviour must not change.

In the horizontal move handler, the code copies `this.panel.SelectedSprite.Position` into a local called `tmp` and `this.panel.origPos` into `tmpOr`. Four yaw checks on `panel.CamYaw` then set `tmp.X` and `tmp.Z` from `tmpOr` plus or minus `dX` or `dY` times `panel.stepSizeMov`. The sectors are below 45 or at least 315, then 45 to 135, 135 to 225, and 225 to 315. The result is written back to the selected sprite. The vertical handler seeds `tmp` from `AimedSprite.Position`, sets `tmp.Y` from `tmpOr.Y` plus `dY` times the step, and assigns it to `SelectedSprite.Position`. The names `tmp` and `tmpOr` hide the one idea that matters. Every step is computed from the position at drag start, not added to the current one, so repeated move events don't pile up. The comment above the block says this, but the names don't back it up.

I'll rename `tmp` to `newPosition` and `tmpOr` to `startPosition` in both handlers, so the same idea has the same name in each. I considered folding the four yaw branches into a table or a helper. That would change the structure of a tricky mapping for no functional gain, and it risks sign mistakes. A rename keeps every expression, comparison and sign exactly as it is, so review is simple.

Nothing else should need to change. Both variables are locals declared and used only inside these blocks, and the panel fields `origPos`, `stepSizeMov` and `CamYaw` keep their names. The yaw ranges and the arithmetic stay untouched. The vertical handler still seeds from `AimedSprite` and writes to `SelectedSprite`, and this rename leaves that as is. Whether that pairing is right deserves its own look rather than being mixed into a naming cleanup. The calls after each assignment, `AdjustMaxCamDistance` and the model-changed notification, stay where they are.

The code should behave identically, so a test should lock in current behaviour rather than anything new. It should check the example from the comment: at yaw 0 with `dX` = 2 and a step of 1, X becomes `origPos.X - 2`. It should also check one case in each other yaw sector for both X and Z. It should confirm that two move events with the same deltas give the same position, not a doubled offset. For the vertical drag, Y should equal `origPos.Y` plus `dY` times the step.